Model equality treats two policy objects as different whenever they carry unknown extra JSON fields, even if those fields are identical, because the extras are compared by object identity. Equality should compare the extra fields by content, so separately deserialized payloads with matching extras are equal.

Right now `Equals` compares `AdditionalProperties` by reference. The getter lazily builds an `ExpandoObject` from `_jsonExtensionData` and caches it, so an object equals itself and two objects without extras (both null) are equal. Two separately deserialized instances with the same unknown fields are unequal, though, since each builds its own expando. Swapping in a structural comparison of the expandos is unattractive because `ExpandoObject` has no value equality and nested values would need recursive handling. The raw `_jsonExtensionData` is probably a `JObject`, so `JToken.DeepEquals` on it gives content comparison directly and treats null against null as equal and null against non-null as unequal.

The same reference check appears across many model classes, and each one needs the identical switch. Stale comments that describe reference semantics, including the note on the cached getter, need rewording. `GetHashCode` still needs a look so that equal objects do not hash differently. A test should pin down three cases. Two independently deserialized objects with the same extra fields compare equal. Objects whose extras differ compare unequal. Objects with no extras still compare equal.